The main scene after login is only covered for the locked-system button (J70). Nothing checks that other players on the server show up in the scene with name plates, that a player who joins later appears live, that their chat reaches the main screen's chat preview, or that tapping "check" on a plate opens that player's details (J82, J83). These are core social behaviours of the main screen. I want end-to-end tests that log in, watch the HUD and chat preview react to a second client, and open the details panel. The test boot also needs to let the details panel load.

The main-scene test class has a single fact today. It boots the game, logs in as "tester" and waits for the main screen, all inline. Then it raises the player's level and checks that the Pet button appears and opens its panel. I am adding two more scenarios that need the same login preamble. So I will pull boot, login and wait into a private static helper, and the existing test will call it instead of repeating those three lines.

The first new test covers J82. After login, the HUD root should hold plates for both the seeded rival and ourselves. I will wait on a dump of "UI Root (Main)/HUDRoot" until it contains "Lv.18 Rival", then assert "Lv.12 Tester". I also assert that the player controller is in Gesture mode, since the scene is driven by touch. Next I open a raw TcpClient to the in-process server, log in as "newcomer" on server 37 and create a player called "Newcomer". I expect a "Lv.1 Newcomer" plate to appear without the test client doing anything. Last, that connection sends a chat "hello", and the main screen's ChatPreview should show "Newcomer: hello". This pins down both the broadcast of joins and the chat relay.

The socket path needs a way to frame messages. SessionTests already has a Send helper that serialises to JSON and prefixes a frame header. Rather than copy it, I will change it from private to internal so this class can reuse it. A second hand-written framing routine would drift from the real protocol.

The second test covers J83. Once the other player's PlayerHeadPanel has a checkBtn in the HUD, clicking it should open OtherPlayerInfo under the main UI root, and its labName should read "Rival". The HUD path uses "PlayerHeadPanel(Clone)" without telling plates apart. It probably resolves to the rival only because the tester's own plate lacks a checkBtn or comes after it in the hierarchy. That needs a look, or the test could click the wrong plate.

OtherPlayerInfo will not load cleanly under the test boot as things stand. Its characters list expects a CharacterItemInfo template child, and the prefab stub probably has none. So the boot hook for main-scene panels has to register CharacterItemInfo's components, including CharacterHeadIcon. It should also parent a placeholder into the prefab's characters transform only when none exists, so that repeated boots across tests do not stack up duplicates. Each test waits with GameRun.Until and disposes the server through Boot.Stop, so the seeded state is fresh every run. The newcomer's socket is scoped in a using block, so it closes before teardown.